The freeze-state check in NPCManager no longer lines up with the classes it reads from. Its calls for the player's weapon, costume and passive sets, and its lookups into the weapon and costume equipment tables, point at members that probably no longer exist under those names, so this file likely fails to build. I want the check to use the current names while behaving exactly as it does now: weapons still match "freeze", costumes still match "ice_shield" or "ice_halo", and the same bounds still apply. NPC freeze handling depends on this check, so it has to compile and keep working.

The method collects the player's weapon, costume and passive set ids through PlayerGeneralLogicV2. The single costume id is wrapped in a list so it can be scanned like the other sets. It then appends the level's sets from LevelGeneralLogicV2. For each weapon set id that is greater than 0 and less than the length of the weapon count table, it walks that set's entries and looks up each equipment name, stopping when it finds "freeze". Costumes go through the same kind of loop on CostumeGeneralLogicV2's tables and match either "ice_shield" or "ice_halo".

The problem is that the members this code names are GetWeaponSet, GetCostumeSet and GetPossiveSet on PlayerGeneralLogicV2, plus _weaponEquipment, _weaponEquipmentSet, _costumeEquipment and _costumeEquipmentSet. These probably no longer match what those classes expose. The matching members appear to be aqpi, aabp and aqpo on the player side, BaseAddCount and BaseAddID for weapons, and yng and ynh for costumes. The short names are unclear, so I will check each pairing against its type and use before relying on it. The count tables must be integer arrays indexed by set id. The id tables must be jagged arrays whose entries go to GetEquipmentName. The getters must return what GetEquipmentSet and GetCostumeId already accept.

I could add wrappers on those classes under the old names instead. That would mean editing several other files and keeping two names for the same data, so I will point this file at the current members and leave the rest alone. The LevelGeneralLogicV2 calls keep their names. I also need to check whether the passive scan further down uses a table that has been renamed the same way.

The edge cases must stay exactly as they are. The weapon check skips 0 and any id that is not less than the count table's length. The costume check does the same with the costume table. Each inner loop is bounded by the count stored for that set, and the outer loops stop once isFound is true. A test should cover a weapon set containing "freeze" and a costume containing either ice name, both of which must set isFound. It should also confirm that a set id of 0, and one equal to the table length, are skipped without an index error. Finally, with nothing matching, the result must stay false.